When I pick a project in the script editor, its schema user, assembly reference folders, assembly references, script namespaces, app server node and queue connections don't reliably take effect, especially under Mono. Connection strings are written to the app's configuration file, but the app settings only change in memory, and queue connections are edited on a cached copy. Under Mono, code that reads configuration afterwards keeps seeing the old values. Selecting a project should make all of these values current for the rest of the run, on both .NET Framework and Mono, and persist them with the configuration file.

Right now the project-selection routine writes the AiDb connection string into `configurationFile`, saves it, and calls `ConfigurationManager.RefreshSection` for "connectionStrings" and "Scripting.QueueConnections". The five app settings go straight into `ConfigurationManager.AppSettings`, which changes only the in-memory collection for this run; they never reach the saved file. Queue connections are edited on the section from `ScriptingQueueConnections.Config`, which is probably the cached runtime copy rather than the section owned by `configurationFile`. So whatever is saved to disk may not include those queue edits at all.

Under Mono it gets worse. `RefreshSection` there does nothing, so any later read, such as `ScriptEngine.InitializeFromAppConfig` reading `ScriptingQueueConnections.Config`, gets the cached copy loaded at startup. The in-memory AppSettings writes are also fragile: once the cache is dropped, they are lost. That is why everything needs to be written into the file itself.

I'll write the app settings through `configurationFile.AppSettings.Settings[...].Value` and get the queue section with `configurationFile.GetSection("Scripting.QueueConnections")`. Then a single `Save` persists everything, and I'll add "appSettings" to the sections I refresh. On .NET Framework that is enough. For Mono, I'll use reflection to find the static `configSystem` field on `ConfigurationManager` and null out its `cfg` instance field. That drops the cached configuration so the next read comes from disk. I'd rather do that than build a Mono-only reload path. Every step uses null-conditional access, so where those fields don't exist, which is probably the case on .NET Framework, it quietly does nothing and the `RefreshSection` calls do the work.

Edge cases matter here. The indexer on `AppSettings.Settings` returns null for a missing key, so all five keys (SchemaUser, AssemblyReferenceFolders, AssemblyReferences, ScriptNamespaces, DispatchManagerAppServer) must already exist in the configuration file. Otherwise this routine throws a null reference; I'm noting that in the comment, and the shipped config file needs a look to confirm the keys are there. The cast of `GetSection` to `ScriptingQueueConnectionsSection` also depends on the section being declared in that file. Other code that reads `CurrentConfiguration` on this section still needs a look, because Mono's base element lacks it.

A test should select a project, then check that `ConfigurationManager.AppSettings["SchemaUser"]` and the other four keys return the project's values. It should also check that `ScriptingQueueConnections.Config` lists exactly the project's queues, and that the saved file holds both. The test should then select a second project and confirm the values change again, which catches stale caching. It should run on Mono as well as .NET Framework.